Several lobby and billing tests make their screens appear by having the fake server push them directly: a big-win marquee entry and a "not enough Xu" panel. So the tests never check that real play produces these screens. The tests should instead reach them through the same actions a player takes.

Right now this lobby test holds Play.Server.Sync and calls RecordMatch(name, "phom", true, 200000) and NotEnoughMoney(SessionOf(name), 0, ...). Then it asserts that the marquee says "vừa thắng 200.000 Xu" and that PanelNotEnoughMoney appears. Those calls inject the results. Nothing in the game or table flow gets exercised. Other tests are moving to real play. The billing test now opens a Tien len table the player cannot afford and expects the "không đủ Xu để vào bàn này" toast. The Phom tests gain a shared Game4.PlayPhom and an Ù test that reaches the marquee and the lobby ticker.

So I drop the injected win and not-enough-money checks here, because they duplicate that coverage with fake inputs. I keep the MessageBox push. The server really does send it unprompted, so injecting it is still faithful, and the test should still pin down that "Bảo trì lúc 2 giờ" shows. One more thing to check: RecordMatch and NotEnoughMoney may now have no callers left and could probably go.